In the prefix style sheet editor, adding or updating a prefix saves it under the text the user typed, even though the presenter has a search-term transform (such as lower-casing). So "Anti" and "ANTI" become separate entries that should be the same. Prefixes should be stored under their transformed key, and a term that differs only before transformation should be rejected as a duplicate.

Today AddOrUpdate in the prefix presenter validates textToFind with CheckInvalidSearchTerm, fetches the style rules for the check, and passes the raw textToFind into AddOrUpdateOption. ExistingOptionExistsWithKey compares option keys against that same raw string. Its own comment says searchTermTransform is not applied there. So the saved key and the duplicate check both ignore the transform the presenter was built with. I'll apply searchTermTransform to textToFind where it is handed to AddOrUpdateOption. The key saved and the duplicate comparison then both use the transformed value, and I'll rewrite the comment in ExistingOptionExistsWithKey to say so. CheckInvalidSearchTerm still sees the raw text. That probably suits validation, but I should confirm a transform can't turn a valid term into an invalid one. Transforming inside ExistingOptionExistsWithKey alone wouldn't help, because the saved key would still be raw.

The test builds a StyleService on a temporary SQLite file and creates a style whose rules include CompoundWords. It constructs the presenter with a lower-casing transform and adds "Anti" under preference key 1. It then asserts that the saved key is "anti" and that adding "ANTI" returns Left as a duplicate.